The form-model export to iXParapheur should be usable from the actions menu now that the iXParapheur clients exist. Today, the referent list offered for the selected nature contains preparers. It should contain drafters (rédacteurs), who are the people an exported file must be assigned to.

Right now `ObtenirUtilisateursParNature` calls `ClientParapheurRecherche.ChargerUtilisateursParNature` with the `Identifiant` of `SelectedNature` and `TypeUtilisateur.Preparateur`. It then converts the result with `UtilisateurHelper.ConvertUtilisateurRecherche`. That feeds `SelectionReferent`, so the person offered as referent is a preparer. The fix is to request `TypeUtilisateur.Redacteur` for that same nature. The rest of the call and the conversion stay as they are, and nothing else about how the list is built needs to change.

The actions menu will now render `ExportParapheur` unconditionally, without the `IXPARAPHEUR` guard. So this file must compile cleanly alongside the parapheur modules. `Nature` and `Avatar` are probably each defined in more than one imported namespace. I'll alias them to `Module.Parapheur.Modeles.Nature` and `Partage.Helpers.Avatar` rather than fully qualify every use. `Visualisation` also resolves the referent's name through the Recherche client now, so referents chosen here should display properly. A test should check that the user lookup asks for rédacteurs of the selected nature.